In the DataGrid design-time support, selecting the default theme once breaks later theme changes. After the default theme has been applied, every later theme switch falls back to default title region position and orientation and ignores the surface configuration the user set on the model. Each theme change should read that model item again, whatever theme was selected before.

In the theme-change handler, when `GetValidThemeType()` returns `ViewManager.DefaultThemeType`, the code sets `m_surfaceConfigurationMI` to null so that the defaults branch runs. That field is never assigned again after that, so the clear is permanent. Once the default theme has been seen, every later call finds the field null. It takes the defaults branch, where the ElementalBlack/default test or its alternative decides the values, and it never calls `GetCurrentValue()` on the model item. The existing comment even describes this.

The fix is to copy the field into a local at the start of the method and null only the local when the theme is the default. The null check and the `GetCurrentValue()` call then use the local, and the field keeps the model item for the next call. I prefer this to re-fetching the model item after the clear, because nothing here shows where it came from. The non-DependencyObject case stays as it is: position and orientation remain null. A test should switch to the default theme, then to a non-default theme, and check that the values come from the surface configuration item and not from the defaults.